The customer master list report sets its group footer heights from decimal text such as "0.063" and "0.115". On machines whose regional settings use a comma as the decimal separator, these heights are read wrongly and the report layout breaks. The heights should be the same on every locale.

During setup, the report sets GroupFooter1.Height, and GroupFooter2.Height in the SortByMake branch, with System.Convert.ToSingle applied to string literals. That overload parses using the current thread culture. Where the decimal separator is a comma, "0.063" either fails to parse or comes out as a much larger value, because the dot may be taken as a group separator. Either way the footer height is wrong. The literals are written for a culture-neutral form, so they should be parsed that way. I'll pass CultureInfo.InvariantCulture to both calls.

I could replace the strings with float literals, which would be cleaner. Keeping the strings and adding the culture is the smaller change and matches the existing style, so I'll do that. Other string-to-number conversions in this file and in the other report branches probably have the same problem and still need a look. A test should run report setup under a comma-decimal culture such as de-DE and check that the heights are 0.063 and 0.115.